The DDPO validators for different form versions each name the same calculate modes, validation modes and application types with their own enum members. V007 uses Full, Izdelava/Potrjevanje and PelicanNET. Other versions use Normal, LZU, IzracunDobicka, Complete, Submit, Versis, Terminal and more. This makes the versions hard to compare and easy to get wrong. V007 should use the shared names that the other versions now use. Its behaviour must stay exactly the same: which sections recalculate, which date drives the rate lookup, and when the program signature is written.

In V007, E950 and E1040 are recalculated only when CalculateMode is Full. Inside E1040, the rate-lookup date depends on ValidationMode. Izdelava reads ReceivedOn and falls back to the current time when it is absent. Potrjevanje takes the other branch. ProgramSignature is written only for the PelicanNET app type, when network-deployed and in Potrjevanje. The other version files are moving to one vocabulary: CalculateModeEnum.Calculate, ValidationMode.BackEnd/FrontEnd and AppTypeEnum.BackEnd/FrontEnd. So V007 has to follow, or it probably stops compiling once the old members go.

The real work is getting the mapping right, not the renaming itself. I map by role. Izdelava is the branch that reads the stored ReceivedOn, which matches the ReceivedOn-reading BackEnd case in V006, V008 and V009. Potrjevanje is the mode that signs, so it becomes FrontEnd. PelicanNET is the desktop, ClickOnce-deployed app, so it becomes AppTypeEnum.FrontEnd. Full becomes Calculate. Swapping BackEnd and FrontEnd by mistake would still compile. It would silently change which date drives the rate lookup and when the signature is stamped, so I check each branch against its counterpart in V009 before settling. The nearby comments still mention Full and Potrjevanje, and they should probably be reworded to the new names.

Tests should pin down four things. First, E950 and E1040 recalculate under Calculate and keep their input values in other modes. Second, BackEnd with a null ReceivedOn uses the current time, and with a set ReceivedOn uses that date. Third, FrontEnd follows the non-ReceivedOn path. Fourth, the signature is written only for a network-deployed FrontEnd app in FrontEnd mode. Any callers that set these modes for V007 still need a look.